Resetting the head card list leaves it in a bad state for the rest of that frame. The old cards still sit in the panel ahead of the new blank clones, and the card picked earlier stays highlighted and selected. After a reset, the panel should hold only the blank first card and its fresh clones, with nothing selected.

The reset in WJ_head_List blanks _xian, _level and _name. It then calls Destroy on children 1 through panel_count-1 of list_panel and clones new cards in a loop of five. Destroy only takes effect at the end of the frame, so the old cards are still children when the clones arrive. Any code that walks list_panel by index in the same frame therefore reaches stale cards first. The reset also never clears the highlight on temp's Background or the choose field, so the last selection survives. GodHeroHeadList already clears the selection and needs the same detach fix, so I am changing both together.

To fix the ordering, I will set each old child's parent to null before destroying it. I walk the children from the end down to index 1 so that detaching one does not shift the indices of the ones still to be removed. DestroyImmediate would also work, but it is discouraged at runtime, and offsetting indices elsewhere would be fragile. When panel_count is 1 or less, the loop does nothing. I will also reset the Background sprite to head_choose0 and set choose to null. A test should reset the list and, in the same frame, check that child 0 is the blank card, that the children after it are the new clones with no old card left in the panel, and that nothing is selected.